After DataManager.Clear(), the cached asset bundles are dropped without being unloaded, so loading them again probably fails. Error lookups also break, because the error table is gone but the singleton remains. Unknown error codes return the header's message cell. Clearing should leave the manager usable, and unknown codes should be clearly distinguishable.

Right now Clear() empties imageAsset but never unloads the AssetBundle objects in it. Unity probably still counts those bundles as loaded, so loading the same bundle again could fail. I will call Unload(false) on each bundle first. Using false keeps the assets already taken out of the bundles, so anything still on screen keeps working. Clear() also empties `all`, yet `instance` survives. The error table is therefore missing while the singleton looks initialized. If `instance` is set, I will build a new DataManager so its constructor loads the table again. If it was never created, I leave it null.

GetErrorData starts `index` at 0 and returns `list[index][2]` when no code matches, which is the header row's cell. Callers then have to compare the result against `all["errorData"][0][2]`. That comparison breaks once `all` has been cleared. Returning null when `index` is still 0 is easier to check. The toast handler in GameMain will switch to a null check. Any other callers of GetErrorData still need a look. Tests should confirm that a bundle can be loaded again after Clear(), that error lookups still work after Clear() when the singleton existed, and that an unknown code returns null.